In the code that reads the entry-date and exit-date cells (TL_HDR_ENTRYDATE and TL_HDR_EXITDATE) from a worksheet row, the local variable holding the raw cell number is called `num`. The name says nothing about what the value is, so it is harder to see that it is an Excel serial date before conversion. Give it a descriptive name, without any change in behaviour.

Both blocks follow the same steps. They look up the column by name and, if it is found, read the cell at range.Row into a double while swallowing any exception. If the value is nonzero, they convert it with worksheet.Workbook.NumberToDateTime and set entryDate or exitDate plus the matching has-flag. The local is named `num`, which hides the fact that it holds a workbook serial date number, not an arbitrary figure. I'm renaming it to `serialDate` in both blocks so the intent is clear at each use: the initialization, the cast from dateCell.Value, the nonzero check, and the call to NumberToDateTime.

I'm not pulling the two near-identical blocks into a shared helper, though the duplication invites it. That would be a structural change and would need care around how each block sets its own date and flag. A rename keeps the risk at zero. The variable is declared inside each `if (iCol >= 0)` block, so the two renames can't clash, and no code outside these blocks refers to it. Behaviour stays exactly the same: the same zero check, the same swallowed exceptions, the same conversion. So no new test is needed beyond confirming the project still compiles and existing entry/exit date parsing still passes.